The shared internal helper for Kindle's config files has a name that says nothing about what it does. It reads config text, hashes single files and whole file sets, orders documents, prepares temporary and backup files, and checks write authority. Anyone reading the salvage editor or the reference import has to open the helper to learn this. The salvage validation also repeats the 1 MiB size limit as a bare number instead of using the helper's own limit, so the two could drift apart. Please give the helper a descriptive name and make validation use the single shared limit, with no change in behaviour.

The salvage document code reads and writes the `Kindle.Salvage*.yml` files in `Paths.ConfigPath`, and it does much of that through the internal static class `KindleAlmanac`, though it lists the files with `Directory.GetFiles` and publishes with `File.Replace` directly. Reading a named document, building the disk document dictionary, ordering documents for `SalvageModel.LoadAll`, the authority check in `ApplyDocument`, the set hash taken before and after staging, `Temporary`, `Backup`, and the read-back check after `File.Replace` and before rollback all go through it. The reference import uses the same class for `Ordered`, `FileHash`, `ReadText` and `SetHash`. "Almanac" describes none of this. The class is a toolkit for config files, and the name makes every call site harder to read than it should be.

The second problem is in `ValidateDocument`. It compares `UTF8.GetByteCount(text)` against the literal 1048576, while the helper already declares `MaxBytes = 1048576`. Today the two values agree. But a change to one would not reach the other, and the editor could accept text the helper would refuse, or the other way round. The check should use `KindleConfigFiles.MaxBytes` so there is one source for the limit. The comparison stays a strict greater-than. The null check stays in the same condition, and the message "Salvage text exceeds 1 MiB." stays as it is. The comment above the check still states the number and that it counts bytes, not characters. That is still accurate, so I'll keep it.

For the name I'm choosing `KindleConfigFiles`. I considered splitting the class into separate reader, hasher and publisher types, since its methods do fall into groups like that. But a split would change every call site's shape and move code around for no benefit in behaviour. A rename keeps the method names (`ReadText`, `Ordered`, `SetHash`, `FileHash`, `Temporary`, `Backup`, `Authority`) and only fixes the part that misleads. I also don't want to leave a forwarding alias with the old name. The class is internal, so an alias would only preserve the confusing name.

The edge cases are mostly about changing nothing. The order of operations in `ApplyDocument` must stay exactly as it is. That means authority and owner checks before staging, the session generation and set hash comparison after temp and backup exist, `File.Replace`, the read-back comparison, and `Reload`. Rollback must still refuse when the generation changed or the file no longer holds this edit's text. On remote sessions, validation builds its dictionary from `Files` rather than disk and always reports an error, so apply never writes there. None of that logic moves; only the class it calls changes.

Beyond this file, the declaration itself gets renamed, and so does every reference in the reference import: the ordered model load, the hash-read-hash loop in source preparation, `ReadTargetYaml`, and the preview hash rows. Because the class is internal, the compiler should catch any reference I miss within the assembly. I should still search the project for the old name in strings, comments or reflection, which the compiler would not flag.

Tests should show that behaviour has not changed. Text of exactly `MaxBytes` UTF-8 bytes passes the size check, and one byte more is rejected with the same message. Multi-byte characters are counted by bytes, not characters. Null text gets the size message. An apply whose original text no longer matches disk, or whose file set changes between staging and publication, still fails without writing. The import's source and target hashes are identical before and after the rename for the same inputs.